Turning on the span-all-screens mode on a window that has not been shown yet leaves it visible afterwards. Enabling the mode should not change whether the window is visible: a window that is not shown yet should stay unshown until the caller shows it.

Right now, when the flag becomes true, the handler always sets base.Visibility to Hidden. It then switches SizeToContent to Manual, raises the size limits, sets the virtual-screen size and position, and maximizes. At the end it always sets Visibility to Visible. The hiding is there so the intermediate layouts are not drawn. But forcing Visible at the end also shows a window that was never shown. That happens when the property is set from XAML or in the constructor, before Show or ShowDialog, and it probably breaks ShowDialog or the owner setup the caller intended.

I'll read base.IsVisible before doing anything and only hide and re-show the window when it was visible. I considered saving and restoring the original Visibility value instead. But the flicker protection only matters for a window that is actually on screen, so IsVisible is the right test. Tests should pin down two cases. An unshown window stays not visible after the flag is enabled. A shown window ends up Visible and Maximized.